When I remove a region in the activity regions dialog and then press Cancel, the activities that used that region still lose it. The default activity region is cleared too. Cancelling should undo everything done in the dialog. Activities should lose their region, and the default should be cleared, only when the dialog is closed with OK.

Right now the remove handler runs as soon as the user confirms the delete. It nulls Region on every matching activity in Context.CurrentProject.Activities. It clears Context.Options.DefaultActivityRegion and saves the options at once. Only after that does it call session.Delete(reg). The region delete itself lives in the dialog's own session and is committed only in ApplyChanges. The cleanup of activities and options is not part of that session, so it happens even on Cancel. My fix is to remember each removed region in a list and run the same cleanup inside ApplyChanges, just before session.CommitChanges(). After that the list is cleared. The match stays by Id, because the activity and the dialog probably hold the region through different sessions.

A test should give a stored activity a region and open ShowRegions. It should confirm the delete prompt with Yes and click btnRemove, then close the dialog. After Cancel the activity should still have its region. After OK the region should be null. I still need to check whether ApplyChanges is the only path that runs on OK.